The .NET bindings under the Com.Ixdara.Vim.Api namespaces still point at Java types under com/verifone/vim/api/... in their registration attributes, JNI class names and method signatures. The bound Java library uses the com/ixdara/vim/api/... package, so lookups against the old names fail at runtime. Every binding, starting with AuthenticationMethodType, should reference the com/ixdara package consistently. Then class lookup, valueOf and values resolve against the real Java types, and the docs and XPath comments describe the right package.

Right now AuthenticationMethodType registers itself as com/verifone/vim/api/common/AuthenticationMethodType. It builds JniClassName and JniSignature from that same path. The Register attributes on ValueOf and Values carry return types in that package too. The .NET namespace is already Com.Ixdara.Vim.Api.Common, so only the Java-facing strings are stale. The comment next to ValueOf says its signature is built from JniSignature. Even so, the Register attribute repeats the descriptor literally, so I have to fix both places or they will disagree.

I am doing a plain string rename of the package path, not adding a shared constant across the bindings. These files follow the generated-binding layout, where every Register string is a literal. Keeping them literal matches the rest of the project. Sibling types need the same treatment: BarcodeType, Barcode and its nested Barcode$Builder, VimLogLevel, and MaintenanceEvent. That covers their FindClass calls, their getter and builder signatures, the XPath metadata comments, and a cached-ID field name that embeds the package (id_barcodeType_Lcom_..._BarcodeType_). Other bindings and any Metadata.xml transforms probably need the same sweep, and I still need to search for leftover "verifone" strings.

Edge cases include nested-class descriptors with $ and array return types like "()[L...;". Both must keep their exact shape with only the package segment changed. A test should call AuthenticationMethodType.ValueOf and Values against the bound library and check that a real constant comes back. It should also assert that no Register or JNI string in the assembly still contains the old package.